The report form's code has casts that do nothing: numeric values converted to the type they already have, or to a type they convert to implicitly anyway. They add noise to the numeric up-down clamping and the grid cell formatting, and they suggest a conversion that isn't happening. I want them gone so the code reads cleanly. Behaviour must stay exactly the same.

In the integer/decimal count handlers, the other count is clamped with `(decimal)max - ...Value`. The right operand is a decimal `Value` from a NumericUpDown. So `max` is probably already a decimal, or it is an integral type that C# widens to decimal implicitly in that subtraction. Either way the explicit cast changes nothing. The try/catch and the comments about re-raising the handler stay as they are.

In the cell-formatting code, `strsTyle` and `strTyle` are declared `short` and are then cast `(short)` again before going to `Enum.GetName`. Without the cast, the argument is boxed as a short just the same. `GetName` therefore gets the same object type and returns the same name for `VarDataTypes` and `DigitalFmts`.

I only drop the casts and keep the variable types and logic. Retyping `max` or the locals would be a wider change with real behavioural risk. A check should confirm that columns 3 and 4 still show the same enum names. It should also confirm that going past the combined limit still clamps the other up-down's value to `max` minus the current one.